The mutation class that escapes and re-delimits qualified names keeps its own private copy of the logic that splits a name on unescaped colons. QualifiedNameMutation already holds the same splitting routine. Two copies can drift apart, so escaping and delimiter mutations could end up treating backslashes or colons differently from qualified-name mutations. I want one splitting routine shared by both, so that every mutation reads qualified names the same way.

The class has a private SplitOnUnescapedColons. It walks the text and treats a backslash followed by any character as an escape. In unescape mode the backslash is dropped, and otherwise it is kept as written. An unescaped colon ends the current identifier, and whatever remains after the last colon becomes the final identifier. The escaping mutation calls it with unescape true and then re-escapes every backslash and colon. MutateDelimiter calls it with unescape false and joins the identifiers with "::". QualifiedNameMutation.Split takes the same (text, bool unescape) parameters and has the same documented meaning. It is declared protected static, though, so this class cannot reach it unless it derives from QualifiedNameMutation, and probably it does not.

I could move the routine into a new shared helper class. The smaller fix is to widen Split to protected internal, which keeps subclass access and opens it to the rest of the assembly. Then I call QualifiedNameMutation.Split from both places and delete the private copy. Before I delete it I still need to compare the two bodies character by character. That includes the trailing backslash, which the private copy appends as a literal, an empty string, and leading, trailing or doubled colons that produce empty identifiers.

Tests should cover both modes on inputs such as "a\\:b:c", a name with a trailing backslash, "::" and the empty string. They should check that the escaping and delimiter results are the same as before.